In the game's command loop, the array of space-separated arguments is named `args2`. The name says nothing about what the array holds and reads like a leftover. The `click` and `key` commands should read clearly, so a renamed array is wanted with no change in behaviour.

The loop reads a line and splits off the command word. It keeps the rest as `arg` and also splits `arg` on spaces into an array with empty entries removed. `click` parses two floats from that array. `key` takes its first element as the key name and, if there is a second element, parses it as a hold duration, otherwise 0. The name `args2` hides this and sits oddly beside `arg` and `words`. I'm renaming it to `values`, which describes the pieces that `click` and `key` use.

This is a pure rename. The split options, the indexing and the `values.Length > 1` check all stay exactly as they are. Inside the method, only the declaration and the uses in `click` and `key` need updating. It's probably worth checking whether a `values` identifier already exists in the enclosing scope, so the rename doesn't shadow it or fail to compile. An existing test of the `click` and `key` commands, including `key` with and without a duration, should pass unchanged.